The triangle mesh cache hands back stale meshes when the grid changes shape but keeps the same cell count. For example, after building for 100x50, asking for 50x100 returns the 100x50 meshes, so vertex positions are wrong. A grid with a different width should get freshly built meshes. Requests for the same dimensions should still reuse the cache.

Right now GetMeshes returns the cached static meshes whenever HasMeshes() is true and currentTris equals totalWidth * totalHeight. Only the product is remembered, so any two grids with equal area look identical to the cache. The vertex layout depends on the width, though, because the width decides where each row wraps. A transposed or reshaped grid therefore gets meshes laid out for the old shape. The existing comment even admits this limitation.

The smallest fix is to remember the width as well, in a static field next to currentTris. I set it at the same point where currentTris is assigned during a rebuild and add it to the early-return check. The height then follows from the count and the width, so I don't need to store it separately. Mesh splitting by maxTris still depends only on count, so that part is unchanged. A test should build 100x50, then ask for 50x100 and expect new meshes. Asking for 100x50 twice should return the same array.